The same start-a-new-game setup (boot the host in a fresh temporary folder, click the child's button, click new game, wait for the first day) is copied into nearly every job test class. I want it written once and used by every test class, so a change to how a game starts means editing one place.

Right now this test class has a private static NewGame that boots a Host in a fresh temp folder whose name carries a "lantaro-ui-" prefix. It clicks KlausButton and NewGameButton, then asserts within 30 seconds that ServiceManager.Instance.FinishedPulse is set, failing with "the first day was not set up". The care, items, story, child, time and navigation tests each keep their own copy, with differences only in the folder prefix and sometimes a child or folder parameter. I am moving this into one shared static helper that takes a child name defaulting to Klaus and an optional folder. A separate NewFolder covers tests that need to reuse a folder, such as the story tests.

Here the only step is to delete the local method and add a using static import, so the existing bare NewGame() calls resolve to the shared helper unchanged. A base class is the other option, but it would tie every test class into one hierarchy for the sake of one method. Folder names now share a single "lantaro-test-" prefix. A GUID still keeps each folder distinct, so losing the per-class prefix costs only a little readability. No new test is needed. The existing UI tests should pass unchanged once they start through the shared helper.